In the town, chat lines have no test for what their links do when tapped. Tapping a player's name should open that player's info. Tapping your own name should do nothing. Tapping an announced item or hero should open its info: a Soul Stone with its icon for a shop line, and a hero such as Ares for an adventure line. Coverage is wanted so these behaviours do not regress unnoticed.

The chat tests already push Chat_Recv messages and tap ChattingUISlot handlers, but only outside the town lobby. I want a case that logs in and waits for the lobby. AchievementTests.EnterTown already does that login as Alice (u1) with a Server and a log writer, so I reuse it with no extra replies and a fresh StringWriter. I don't build a second login path. The test disposes the server through using and shuts down ClientSocket at the end, as the neighbouring tests do.

The edge cases to pin down follow. A line from u1 is the local player's own line, so OnClickUserName must leave CommonInfoUI inactive. A line from u2 (Bob) must open CommonInfoUI with _name "Bob" and _userId "u2". On that same slot, OnClickItemName with announceType 10 and tableID 12102 should show "Soul Stone" with sprite icon_soulstone. A third line with announceType 1 and tableID 1201 should resolve to the hero "Ares". This shows that the announce type selects between the item lookup and the hero lookup. Slots are addressed by position (#1, #2, #3), which assumes that each push appends one slot in order. The icon assertion also relies on the test scene wiring sprites for CommonInfoUI, and that still needs a look.